The drawing code carries redundant casts, such as an (int) around an expression that is already an integer. They add noise and make it look as if a conversion or rounding step matters when it doesn't. I want these casts gone from the intro fade and background drawing, matching the cleanup done elsewhere in the project. What appears on screen must stay exactly the same.

In the intro draw path, the alpha is computed as an (int) cast of MathHelper.Clamp(mAlphaValue, 0, 255). The two background DrawScale calls, for bg1 in MainMenu and bg2 otherwise, build their Vector2 with (int)(GraphicsDevice.Viewport.Height / 2). Viewport.Height is an int, so the division is already integer division and the cast does nothing. Dropping it keeps the same truncated value, which is then widened to float for the Vector2. The Width / 2 beside it never had a cast, so the two arguments will read consistently.

The alpha case needs more care. Removing the cast only compiles cleanly if mAlphaValue is an int and the int overload of MathHelper.Clamp is chosen. If the field were a float, the float overload would return a float, and assigning that to alphaInt would fail to build. I still need to confirm the field's type before removing the cast. If it is an int, Clamp's result and the Color built from it are unchanged. Nothing here should change behaviour, so the check is that the project builds without new errors, and that the fade-in and both backgrounds render identically, positioned at the same truncated half of the viewport on odd-sized viewports too.